The new dashboard page cannot be used in its current state. Its code-built layout refers to the pending-count grid, the progress ring, its wrapper and the flow list, but nothing in this file declares them. Adding views to the progress layout does not settle cleanly on a single overload. The Muli font is fetched as a plain string, although the app defines it per platform. The pending-task list also needs a way to build a card for each item. The page should build, open without errors, show its labels in the Muli font on every platform, and render the pending-task cards.

The page's InitializeComponent builds everything in code. It adds pr to stPR, puts stPR and percentStack into progressLayout, and puts progressStack into gPendingCount, so it relies on gPendingCount, stPR, pr and flowListView as members. These probably no longer come from generated markup, and the same move away from markup shows in AddWorkflow losing its XamlCompilation attribute. So I need to declare the four fields on DashboardNew myself. Declaring them as fields rather than locals keeps them reachable from the rest of the class, which probably updates the ring and the list later. I still need to check where they are used.

The font problem is a type mismatch. The resource "FontFamily.MuliRegular" is an OnPlatform<string>. The helper probably casts to the requested type, so AppResource<string> either fails at runtime or hands back the wrong value. Requesting OnPlatform<string> and letting the implicit conversion produce the string for the running platform fixes this. I need to do it at every place the font is set: percentLabel, emptyLabel, and titleLabel and countLabel inside the useMuliFont branch. The record list file makes the same change on its MaterialLabels. I can't fix this by changing the resource into a plain string, because then each platform would lose its own font name.

For progressLayout.Children.Add, the layout's own children-list type probably brings its own Add overloads, and a bare view argument does not resolve to the plain single-view add. Casting to ICollection<View> picks that add without ambiguity and leaves the layout's placement rules to default. I still need to confirm that progressLayout positions its two children the way the design intends once they are added this way.

The flow list needs an object that builds each pending-task card. I am adding a small nested loader class whose LoadDataTemplate delegates to root.LoadSectionTemplate(), so the card layout stays in one method on the page. It also holds a parentValues array. I need to check that LoadSectionTemplate exists with that name and that whoever builds the template sets root. A test should open the page on each platform and check several things: the four fields are not null after construction, the labels get the platform's Muli family and not an empty value, percentStack and stPR both appear inside progressLayout, and each flow list item renders the card from LoadSectionTemplate, including when the list is empty.